When several Kilepo PDFs are joined into one, a source file that cannot be read as a PDF breaks the merge. By then the sources already merged have been deleted, so that person's printouts are lost and the merged file is incomplete. The sources should be removed only once the merged file is fully written. If anything fails, every source should be kept.

Today the PdfDocument for the merged output is created without a using block. Inside the loop over sfnevek, each source is merged and then deleted with File.Delete straight away. When a later source throws, for example because it is not a PDF, the earlier sources are already gone. pdf.Close() is never reached, so the output is probably left open and partial. The exception probably reaches the method's catch, which reports a message and returns 0.

I'll put the output document in a using block. That way it is disposed even when a merge throws. I'll also move all deletion into a separate loop that runs only after pdf.Close() succeeds. That loop also visits names that File.Exists skipped. I believe File.Delete does nothing for a missing file, but I should confirm it cannot throw there. Deleting inside the loop after a successful merge is the pattern that caused the loss, so I am not keeping it. The test should merge one valid Kilepo PDF with one fake text file, expect a return of 0 with a single message, and find both sources still in place.